Looking up a user in Active Directory has two problems. First, the LDAP filters put a space after the equals sign (for example "sAMAccountName= "), so searches by account name or surname can fail to match. Second, when the single-user lookup hits a directory error, it quietly returns a fixed person (Jan Novák, usr0001) as though that were the requested user. Lookups should match correctly, a failure should reach the caller instead of producing a wrong identity, and the directory objects should be released after each lookup.

Both lookup methods build a DirectoryEntry for "LDAP://" plus the host and wrap it in a DirectorySearcher. Neither object is disposed, so every call leaves its connection handles for the finalizer. The filters are built as "sAMAccountName= " or "sn= ", then the escaped value, sometimes with a trailing "*". I believe AD reads the space after the equals sign as part of the value, which would make these filters look for values that start with a space, so they probably match nothing or the wrong entries. Dropping the space fixes that for the numeric-account branch, the surname branch, and the exact single-user lookup. The branch that handles names containing a space still needs a look to see whether it has the same defect.

The catch in the single-user method is the more dangerous part. Any exception, whether a network failure, a bad filter or a permissions error, currently fills osoba with hard-coded test values and returns them. A caller cannot tell that apart from a real result and could attach data to the wrong person. I could return null or an empty object, but callers probably don't check for either, so rethrowing is the honest option. I use a bare throw to keep the stack trace, and a comment explains why the catch is there. Callers that depended on always getting an object now need checking for how they handle the exception.

For disposal I use C# using declarations on de and ds, which fits the using block already around the result collection. Tests should confirm that a surname or account prefix returns matches, that an exact account name finds its user, and that a directory failure raises an exception instead of returning usr0001.